The advanced view model stays subscribed to the advanced-view mediator after its view is closed. The mediator therefore keeps every closed instance alive, so it is never collected and it keeps reacting to widget messages. Closing the view should end that subscription.

When the view closes, the cleanup path in OnClosed already unsubscribes the widget message box handler, OnWidgetMessageBoxCloseButtonPressed. It never detaches OnWidgetMessage from AdvancedViewMessages.Mediator.MessageReceived, though. The summary on the finalizer ~UCAdvancedViewVM admits this: the mediator subscription is never removed, so the mediator holds the instance and the finalizer may never run. That leaks every closed view model and lets stale instances keep handling messages.

I could unsubscribe in the finalizer, but that can't work, because the subscription itself is what keeps the finalizer from running. The right place is next to the other unsubscriptions in OnClosed, inside the same block. A `-=` on a handler that was never added is harmless, so I don't need a guard for it. I also need to update the finalizer's doc comment so it no longer says the subscription is never removed. A test should confirm two things: once the view is closed, a message sent through the mediator does not reach the instance, and the instance can then be garbage-collected.